When the FTP folder a device scans into has an underscore in its path, the scan file name is no longer parsed correctly. The user, device and flow ids come out wrong, so the scan is not routed to its flow's output. The ids should be read from the file name alone, whatever the folder is called.

The descriptor parser splits the whole descFile path on '_' and reads the ids by position. Its own comment admits the flaw: part 0 holds the folder plus the prefix, so every underscore in any folder name shifts each index by one. A path like an "ftp_in" directory then yields a wrong userID, device and flow, or it pushes the part count past the expected layout. The fix is to split Path.GetFileName(descFile) instead, so part 0 is just the prefix, for example "epson" in "epson_u1_d2_f3_p_s5". I prefer this to counting underscores from the end of the path, because the file name is where the ids live. It also keeps the existing check that rejects fewer than 6 parts. Both the comment and the code need updating together.

For the test, the web scan test already drops a file named epson_1_{device}_{flow}___0001.pdf into a scan directory and expects "output.pdf" in the target. I'll rename that directory to "ftp_in" so the test covers a folder with an underscore. It should then still produce exactly the one output file. A short note in the test should say that only the file name carries the ids.